When I leave the follow search screen and come back, the name I searched for is still in the field, but searching it again shows an empty list because the earlier search is treated as already done. Re-searching should find the player again. The timeline screen should likewise reopen cleanly at its top level.

When the search context is built, `searchList_.ClearList()` empties the results, but `lastSearchName_` keeps the previous query. The search path probably compares the new name against `lastSearchName_` and skips identical requests. After re-entry the list is empty while the name still matches, so nothing is fetched. I could clear the input field instead, but users expect the field to keep its text. The simplest fix is to forget `lastSearchName_` wherever the list is cleared, so the cached name and the list always agree.

The timeline context has a similar stale-state problem. It resets the highlight in every level of `timelineLists_` and hands level 0 to the context. But `moveStep_`, the current level and the display level are left over from the last visit. I reset all three to zero so the view matches the list being shown.

The test should search a name, return to `FollowList`, re-enter `Search`, and submit again with the text the field keeps. It then checks that the other player's row reappears in `searchList_`.